Clicking the object often does nothing. Mouse-down events get missed now and then, so a click over the object does not always make it disappear. A left click should be caught every time so that the object reliably deactivates once the cursor is over it.

Right now the mouse-button check sits in FixedUpdate, which runs on the physics timestep and not once per rendered frame. Input.GetMouseButtonDown(0) is true only during the frame in which the press happens. When no FixedUpdate step falls in that frame, which is common at high frame rates, the press is never seen and LeftMouseButtonClicked stays false. OnMouseOver then has nothing to act on, and the object stays active. The clean fix is to do the polling in Update, which is already present and empty, and to drop FixedUpdate altogether.

The latch behaviour stays as it is. A click sets the flag, and OnMouseOver clears it and deactivates the object. So a click made away from the object is still remembered until the cursor moves over it. A test should pin down that a single-frame press is always recorded and that the object deactivates on the next hover.